When a deck panel without a StrengthDeck is assigned to the cross-section view model, the bound fields for panel name and aft deck camber keep showing the previous panel's values. The view should refresh so those fields show as empty for such a panel.

Both places that assign topDeck3D look up the first StrengthDeck into outerShellStart, and when that is null they return early. In the first setter that means PanelName, DeckCamberAft and DeckCamberKnuckleAft are never raised. In the second, the two camber notifications are skipped. The comment says the panel is kept for regeneration and that the getters return null. But since nothing is announced, bindings stay on whatever the last panel showed, so the UI shows stale data.

I am keeping the early return in the first setter, because whatever follows the notifications there probably needs a StrengthDeck. Inside the null branch I raise the three notifications before returning, and I fix the comment to say the change is raised. In the second setter the early return guards only the two notifications, so I simply drop it. The getters still need a check that they really return null, not throw, when outerShellStart is null. A test should switch from a panel with a StrengthDeck to one without. It should check that all three properties raise PropertyChanged and that their getters return null.